In the enemy-targeting check, the loop variable is named `a`, which says nothing about what it holds and makes the targeting and cleanup logic harder to follow. It should get a descriptive name. The readability cleanup must leave behaviour exactly as it is now.

CheckDistance clears currentFireTarget and walks a copy of enemiesInSight. The copy lets it remove dead enemies from the list during the loop. For each living enemy it measures the distance to the player and keeps the nearest one below closestDistance as currentFireTarget. Dead ones are removed by index. All of this hangs off a loop variable called `a`, which reads badly next to the other names here. Renaming it to `enemy` is the whole fix. I am doing the same kind of cleanup across the project (temp, s, fire, st), so this fits with that work.

This is a pure rename. The ToArray copy stays, and so do the isDead check, the distance comparison and the RemoveAt/IndexOf removal. I need to make sure `enemy` doesn't shadow or clash with any field or local in PlayerScript. No test beyond the existing targeting behaviour is needed. The nearest living enemy should still become the fire target, and dead enemies should still drop out of enemiesInSight.